Several test fixtures that launch EventServer each carry their own private copy of the same free-port probe, and some tests also start the web service host by hand, read its first output line and kill it in a finally block. This duplication is tedious and easy to get wrong. I want one shared way to get a free port and to run a web service for tests, so each fixture stops carrying its own copy.

The ServerMonitor constructor picks a GUI port and an SSL port from a private static FreePort. That method starts a TcpListener on loopback port 0, reads the port it was given, stops the listener and returns the number. The Session fixture and the TestMonitor Monitor fixture each have an identical copy. The web-service tests also do the same probing inline before starting WebServiceHost.exe under mono. I plan to move port probing into a shared helper, WebService.Tests.StandIn.FreePort. The tests that need a web service will create a StandIn inside a using block and read its Url, so no test has to kill the process itself.

In this file only the two calls change, and the private method goes. The process launch and the argument order (gui, ssl, database) stay the same. The TcpListener, IPAddress and IPEndPoint usings may now be unused and are worth checking. The probe still leaves a small window in which another process could take the port, just as before. Nothing new needs testing here. The existing monitor tests should still start EventServer and connect, which shows the shared helper behaves like the old copy.